The paged list query for pt_ordercustomer fails with a SQL syntax error on newer MySQL servers, probably because they treat `Row` as a reserved word. Paged customer-order listings should load again, with the result's columns unchanged, and the other DAL classes' paged queries need the same behaviour.

The paged query wraps an inner select that names its ordering column `Row` (`)AS Row, T.* from pt_ordercustomer T`). The outer select then filters with `TT.Row between {0} and {1}` using startIndex and endIndex. The part of the query before that alias is probably a ROW_NUMBER() window expression. On servers where ROW is a reserved keyword, the bare alias and the bare `TT.Row` reference are probably what fail to parse. I could rename the alias to something like RowNum, but callers may read a column called Row from the returned DataSet. Backtick-quoting keeps the name exactly as it is and only changes how MySQL parses it. Both places have to be quoted, the alias and the WHERE reference, or one of them will still break.

The same string pattern appears in many DAL classes: pt_order, pt_customer, pt_empsalary, pt_invostocking and others. Each needs the identical fix, and any class still building this query should be searched for. The ordering branch and the strWhere handling stay as they are. A test should run the paged query against the target MySQL version. It should check that no syntax error occurs, that the rows returned are the ones numbered between startIndex and endIndex inclusive, and that the column is still named Row.